When the GetLogicUserControl leaves the screen, the simulator it opened stays open until the finalizer eventually runs, which may be much later and happens off the UI thread. The simulator should close promptly on the UI thread when the control goes away, but not during mere handle recreation.

Right now cleanup lives in the ~GetLogicUserControl finalizer. It calls project.simulatore.Close() whenever the GC happens to finalize the control. That runs on the finalizer thread, at an unpredictable time, so the simulator lingers after the control is gone. Touching a UI-bound object from that thread is also questionable. The existing null checks on project and project.simulatore stay, because project is only set through set_GetLogicPrjManager and may never have been assigned.

I'll move the close into an OnHandleDestroyed override, which runs on the UI thread when the window handle is torn down. WinForms also destroys and rebuilds the handle when certain style properties change. So I have to check RecreatingHandle and skip closing in that case, or the simulator would shut down mid-session. base.OnHandleDestroyed must still be called. A test should confirm that disposing or removing the control closes the simulator, that forcing handle recreation does not, and that nothing is thrown when project is null.